The main form's event wiring is hard to follow because handler names do not match the controls they serve. The hotel-picker label and the "Избор на хотел" menu item share a handler named label3_Click. The "Резервация" and "Схема хотел" items run methods named after a clients item and a toolbar button. The "Текущи - настанени клиенти" and "Текущи - извършени услуги" items point to handlers named for payments and reset reservations. Anyone reading the designer file cannot tell what a click does. Names should describe their controls, and every menu item must keep doing what it does today.

In the main form's designer code, several Click subscriptions point to methods whose names are leftovers from other controls. lblHotelBuilding and toolStripMenuItem5 ("Избор на хотел") both subscribe to label3_Click, and that handler just calls ChoiceHotel(). резервацияToolStripMenuItem subscribes to клиентиToolStripMenuItem_Click. схемаХотелToolStripMenuItem uses toolStripButton2_Click. toolStripMenuItem9 ("Текущи - настанени клиенти") is wired to плащанияToolStripMenuItem_Click, and toolStripMenuItem10 ("Текущи - извършени услуги") is wired to нулираниРезервацииToolStripMenuItem_Click. The behaviour works; only the names mislead. It is worse for the two "Текущи" items, because their handlers sound like payments and reset reservations.

The fix is to rename the handler methods in the code-behind so each one is named for its control. Then every subscription in InitializeComponent points to the new name. I am not rewiring anything to different logic. label3_Click becomes lblHotelBuilding_Click, and both the label and the "Избор на хотел" item keep sharing it, since both should open the hotel choice. toolStripButton2_Click becomes схемаХотелToolStripMenuItem_Click, and клиентиToolStripMenuItem_Click becomes резервацияToolStripMenuItem_Click. One alternative would be to keep the old methods and add thin wrappers, but that leaves dead-looking names around. A straight rename is simpler, because these are private handlers.

The renames reach beyond the designer. In showStart, formStart's _delegateShowShema and _delegateshowReservation are built from the old method names, so they must use the new ones. Otherwise the start screen's shortcuts stop compiling. The two "Текущи" items also need handlers named текущиНастанениКлиентиToolStripMenuItem_Click and текущиИзвършениУслугиToolStripMenuItem_Click. I still need to check how the code-behind currently defines плащанияToolStripMenuItem_Click and нулираниРезервацииToolStripMenuItem_Click, and whether other items still use those names. If a real плащания item shares that method, renaming it outright would break that item. In that case the new handlers should carry the logic those two items run today, with nothing else changed. I should also search the project for any other reference to the old names, because a missed one is a compile error, not a silent change.

While I am in this area, the same cleanup fits nearby code. The TorsaVel formFacturi delegate SetTable returns a table, so GetTable is the honest name. Its field and the assignment in the main form change with it. The Spravka10 and Spravka11 helpers can take names for the report they build. The other forms have similar handler names (button1_Click, textBox1_KeyPress_1) that can be tidied the same way.

There is no logic change to test beyond making sure the build passes and each menu item does what it did before. A manual check should click each renamed item and the hotel label, confirm the same form or dialog opens as before, and confirm the start screen's shema and reservation shortcuts still open their forms.